When a scene load is cancelled or fails, and a new load for the same scene ID starts before the old one finishes, the old load can remove and resolve the newer load's pending entry. Waiters on the newer load then get a wrong result. A stale load should only ever settle its own entry, never a newer one.

Right now every exit path of the create flow calls mLoadingScenes.Remove(sceneID, out pair) unconditionally. That covers the early-abort path that resolves waiters with false before the slower scene.Destroy, the normal completion path, and the catch block. The dictionary is keyed only by sceneID. If the entry was replaced by a newer request for the same ID while this one was awaiting, the stale task deletes the newer entry. In the abort and catch paths it also completes the newer TaskCompletionSource with false. In the success path it would take over the newer entry and register its own scene.

The fix is to check ownership before touching the entry. I look up the pair with TryGetValue and remove it only if ReferenceEquals(pair.Item2, scene), which means the entry still refers to the scene this task built. I compare by reference instead of just checking that the key exists because the key is the very thing that gets reused. On success, an entry that is missing or not ours now means we were superseded, so the scene is destroyed and the task returns null. A test should start two overlapping loads for one ID, cancel or fail the first, and assert that the second's waiters still receive its own result.